The client application still refers to side-bar items, settings page types and global-dictionary keys by old names that no longer match the shared constant definitions, so this code is out of step with the rest of the project. Two different keys are also used to read the current side-bar selection, which risks menus being chosen from stale or unrelated state. Please bring this code in line with the current shared names so it reads one consistent "current side-bar item" value. Behaviour must not change: settings, context-menu choice and trash drag handling should work as before.

Right now the main-window code talks to the shared constants through older identifiers. ShowSettingDialog defaults to PageType.SETTING_DIALOG and switches to PageType.TAG_SETTING_DIALOG when GD[LrdGlobalConst.CURRENT_SELECTED_ITEM] is LrdCurrentSideBar.FOLDER. The thumbnail context-menu code checks the same key against TRASH, uses CurrentSideBarItem against EDIT for the edit menu, and for the folder-item menu it reads a different key, CURRENT_SIDEBAR_MODE, before switching on TRASH and FOLDER. The drag handler casts CURRENT_SELECTED_ITEM and sets TRASH_BOX_MODE_FLAG when it equals TRASH.

The shared constants are being renamed across the project; the sibling files already move to CurrentSideBarItem, CurrentView, LayoutSetting, CurrentTabMode and friendlier enum members. So this file has to follow: CurrentSideBarItem as the key, Trash, FileSystem and VideoEdit for the side-bar members, and Tag and Non for the page types. I am mapping names one to one rather than adding compatibility aliases, because aliases would keep two vocabularies alive and the whole point is a single set of names. The one place that is more than a rename is the folder-item context menu: it currently reads CURRENT_SIDEBAR_MODE while everything else reads CURRENT_SELECTED_ITEM. I will point it at CurrentSideBarItem too, so all menu decisions come from one value. I should check where the old sidebar-mode key was written to confirm it carried the same meaning; if it probably did, this merge is harmless.

Some mappings need a careful look. PageType.Non becomes the default page for the settings dialog; the name is unclear, so I need to confirm that MenuSetting treats it as the ordinary settings page and not as "open nothing". FOLDER maps to FileSystem here, and elsewhere ImportTab also maps to FileSystem, so I want to verify the enum really has a single member for both and that the tag-settings branch and import-label branches are meant to fire on the same item. EDIT becoming VideoEdit should be checked against the enum as well.

Null handling stays as it is: ShowSettingDialog keeps its null check before the cast, and the folder-menu path uses an "as LrdCurrentSideBar?" read so a missing value falls to the default menu. TRASH_BOX_MODE_FLAG keeps its existing name in this pass. Beyond this file, every other reader and writer of the side-bar key must move to CurrentSideBarItem at the same time, or reads and writes would disagree silently.

A test should pin down that with FileSystem selected the settings command opens the tag variant and otherwise opens the page identified by Non; that the trash item yields the trash context menus in both thumbnail paths; that the folder item picks the folder menu from the shared key; that VideoEdit picks the edit thumbnail menu; and that dragging while Trash is selected sets the trash-box flag.